In the mail settings view, pressing the test-message button with an empty or non-numeric SMTP port throws a format error instead of showing the usual warning. The port should be checked like the other mail fields. A port that is not a number should produce the same "complete all email configuration fields" warning and stop the test, rather than crashing the settings screen.

Right now simpleButtonTestMessage_Click builds a MailSettingDto and calls int.Parse on textEditMailSmtpPort.Text inside the object initializer. That runs before the empty-field check for FromAddress, FromName, FromPassword and SmtpHost. So a blank or malformed port throws from int.Parse, and the warning is never reached. Even the existing comment says the port is outside those checks. I could wrap the whole thing in a try/catch, but that is broader than needed. I could also check the port text for emptiness alone, but that would still let something like "abc" throw. Instead I'll parse with int.TryParse into a local before the DTO is built, pass the parsed value (0 when parsing fails) into SmtpPort, and add the failed-parse flag to the existing condition so the same warning and early return apply.

The SSL flag stays unchecked. The comments need updating to say the port now takes part in the checks. I'm not adding a range check for values like 0 or negative ports; TryParse accepts those, so they still pass through as before. Tests should pin down that an empty port and a non-numeric port both show the warning without an exception, and that a valid port with the other fields filled continues past the check.